The staff master lookup and search routines in the マスタ職員情報 module do not build, or do not connect, because the connection string they pass to the new Npgsql connection is not the shared one. Every query in this module should open its connection with the application's common database connection string, so that staff data loads again.

Each routine here declares a local named dbConnection and builds it with New NpgsqlConnection(DBCONNECTION). Visual Basic identifiers ignore case, so inside these procedures DBCONNECTION is probably the local dbConnection itself, not the module-level connection string. The connection's argument then refers to the connection variable, which is Nothing at that point or not a string at all. Depending on Option Strict, this is either a compile error or a failure when the connection opens. The same happens in the Try block that reassigns dbConnection before building the data adapter.

Renaming the local to something like conn in every routine would also work, but it touches many more lines: Open, Close, the adapter and command wiring. Qualifying the reference as Module1.DBCONNECTION is minimal and clear, and it leaves the rest of each routine unchanged. The other partial file of this module has the same pattern in several routines and needs the same qualification. I should also look for any other unqualified DBCONNECTION inside a scope that has a dbConnection local. A test should check that each staff query opens a connection with the configured string and returns rows.